In the SPC Report Configuration dialog, a number retyped into a box (last N, font size, text width) after the box was left once is not the number saved on OK. The earlier value is kept instead, so settings silently differ from what the user entered.

The OK handler here copies m_lastN, m_fontSize and m_textWidth into m_config by casting each NumericUpDown's Value. The problem probably comes from how Value behaves once the box has been left. After that, new text typed into it is not always validated before OK reads Value, so Value still returns the number accepted earlier. The Schedule Reports dialog has the same flaw with ReferenceTime_min and Interval_min.

Rather than forcing validation in each dialog, I want both dialogs to read the box through one shared helper, frmMachinePartCorrelation.Number, which takes the number the box currently shows. PrintFontSize is a float while the helper probably returns an int. I need to check that m_fontSize allows no decimal places, or a fraction would be lost. A test should open both dialogs and retype each value after first leaving the box, for example 400 then 7 for last N, and 10 then 6 for font size. It should press OK, reload the lane configuration, and confirm the retyped numbers were saved.